Sack enemies only ever drop the shield, time, or bomb power-ups, so the rage power-up never shows up from them. Sacks should be able to drop rage too, with every power-up they can drop equally likely, so players actually encounter it.

In SackEnemy, m_PowerList holds SHIELD, TIME and BOMB. PickRandomPowerUp draws an index with m_Random.Next(m_PowerList.Count) and returns that entry, so RAGE can never be chosen. Because the index is bounded by the list's Count and not by a fixed number, appending PowerUpEnum.RAGE to the list is enough. The draw stays uniform across four entries, and I don't need a separate branch or weighted table in the picker. The comment in PickRandomPowerUp still says three equally likely power-ups, so I'll change it to four to keep it accurate.

I should check that RAGE exists in PowerUpEnum and that whatever consumes the dropped power-up handles it. I'm not tracing that here. A useful test would seed m_Random, or run many draws, and confirm that each of the four values appears and that nothing outside the list is returned.